The loop that builds per-player dice statistics in the table code uses a misspelled loop variable, `diceRolllData`, which has three l's. Every line that reads the user id, the face count or the results repeats the typo. That makes the block harder to read and search, and it will likely be copied elsewhere. I want the loop variable spelled correctly throughout, with no change in behaviour. This is part of a wider naming cleanup in which vague or misspelled identifiers across the project are being given clear names.

The block walks `diceRolls.diceRolls`. For each entry it works out a display name, which is "UserId: n" unless `userIdNames` has the id. It creates a `PlayerRollerData` for the user if there is none yet, and a `DiceRollOccurrencesData` for the die's face count if missing, sizing `occurrences` to `faces` zeroed slots. It then adds the result count to `amount` and increments `occurrences[dieRoll - 1]` for each result. The loop variable is named `diceRolllData` and is used in every one of those steps, so the misspelling is everywhere in the block.

The fix is a pure rename to `diceRollData`. The variable is local to the foreach, so nothing outside this loop can refer to it. No other file or serialized name is affected. I'll rename every occurrence in the loop so nothing still refers to the old name. I'm not restructuring the block while I'm here, although the repeated dictionary lookups suggest caching the `PlayerRollerData` and `DiceRollOccurrencesData` in locals. Mixing that in would make a readability rename harder to verify. The same reasoning applies to the sibling renames in other files, such as `obj` to `response`/`models` and `b` to `joined`: names only, no logic.

Edge cases stay exactly as they are. A missing user id still shows as "UserId: n". A result outside 1..faces still throws on the index, as the existing comment notes, and I'm leaving that comment and behaviour untouched since fixing it is a separate decision. No test needs to change. An existing or quick test that feeds a couple of rolls for known and unknown users should give identical names, `amount` totals and occurrence counts before and after. A clean compile mostly confirms the rename is complete.